When the zoom level of the plan Gantt changes, other parts of the application get no notice. The time-unit width property can be changed by the user or by code, but the control raises nothing when it does. Views that must react to zooming, for example to sync another timeline or update a zoom indicator, cannot tell when it happens or which way it went. The control should report every change of zoom, including whether it zoomed in or out.

Right now BaseTimeUnitWidthProperty is registered with only a default value of 25 in its PropertyMetadata, with no change callback. Any change to BaseTimeUnitWidth, whether from a binding, a zoom gesture or code, passes silently. The control already exposes a SelectionChanged event for consumers, so an event for zoom fits the existing pattern better than making callers hook the dependency property through DependencyPropertyDescriptor. That approach also tends to leak subscriptions.

I'll add a static change callback to the metadata. It casts the sender to SyrelinGanttControl and raises a public Zoomed event. For the event type I plan to reuse ZoomedEventHandler and ZoomedEventArgs from the MelleRa.Windows.Controls.Gantt namespace instead of defining new ones, so that namespace needs a using directive. I still need to check that its args constructor takes a single bool meaning "zoomed in". I'll pass true when the new width is strictly greater than the old one, since a wider time unit means zooming in.

Edge cases: WPF does not call the callback when the value stays equal, so there is no case where the widths match. If that did happen, the strict comparison would report it as zooming out. The callback can also fire before anyone subscribes, for example while XAML or a binding sets the initial value, so the null-conditional invoke is needed. A test should pin down four things. Raising the width fires Zoomed once with the in flag true. Lowering it gives false. Setting the same value fires nothing. The sender is the control itself.